A wall column mishandles its original rebar input. Reading it throws when the column is not in a document and so has no level. Assigning a new original input is ignored: reading it back returns the old object, and the working input keeps the old data. Both should just work.

The getter of RebarInputOriginally copies this.Level into _combiner.POriginally. It then gives RebarInput a clone through this.Level.Clone(). Outside a document Level is null, so the clone call throws instead of leaving both inputs without a level. A null-conditional clone fixes this: the original gets null, the working input gets null, and nothing new is invented for the no-level case. The clone still keeps edits to the working level away from the column's own Level.

The setter clones value into Properties and OriginallyOld, but it never stores value as POriginally. As a result, Properties.SetData(_combiner.POriginally) fills the working input from the previous original, and the getter hands back that stale object. I'll assign value to POriginally first, before the clones and SetData run. A null value still skips the block.

A test should check several things:
- A column outside a document reads an original input whose Level is null.
- After the column joins a document, assigning a new input makes the getter return that same instance.
- RebarInput then holds that input's hoops, for example a single hoop with the GraphEdgeId that was set.